Loading ROM pages from a file goes wrong when pages from earlier files are already in the list. The code that assigns start and end ROM addresses loops over every entry in the collection. Bytes_per_Page only holds counts for the pages read from the current file, so the loop indexes past its end. It also uses the total entry count for the page-header offset. Only the pages read from this file should get address ranges, based on this file's own page count, so that loading several files works.

Right now the loop runs i from 0 to filevalues.Count. It uses filevalues.Count in every formula: the start offset of page 0 (Count * 3), the header adjustment (Count - 1), and the check for the last page. The comment above it already says the problem. Bytes_per_Page has one entry per page read from this file, so once filevalues holds pages added earlier, Bytes_per_Page[i] runs past its end. Even before that happens, the header size is wrong, because the file has one header word per page of its own and not per entry in the whole collection. It also writes the current file's ranges onto the older entries at the front of the list.

The fix is to treat Bytes_per_Page.Count as the page count for this file. The new pages are the last entries in filevalues, so they start at filevalues.Count minus that count. I loop over the page count, index Bytes_per_Page with i, and write to filevalues at firstPage + i. The page-count value replaces filevalues.Count in the start offset, the (count - 1) header term, and the last-page test. I could have cleared filevalues before reading, but that would throw away earlier pages the caller probably wants to keep. This assumes the new pages were appended after everything already in the list. I should check how filevalues is filled to confirm that.

When filevalues holds only this file's pages, firstPage is 0 and the behaviour stays as it was. With one page, page 0 both starts the range and is the last page. It still takes the i == 0 branch with the +2 end, just as before. A test should load a file with the 2-page example from the comment (cumulative 9 and 15) after a list that already holds other pages. It should expect 6–14 and 15–21 on the new entries, leave the old entries untouched, and have no index error.